Sending mail fails when the system settings leave the SMTP security option unset. If SMTP_SECURITY is missing on the settings object, every mail-sending path in the mail helper throws a null reference error before it even gets to the server, and no message goes out. Many installations never fill in that field because they use a plain connection. An unset security option should be treated as "no SSL", and mail should still be sent. The existing test that sets the option explicitly should also pass with the option left out.

In each of the four sending routines in the mail helper, the code reads the settings from `sys`. Most fields are read in a way that tolerates null: the authentication check compares with `== "1"`, the port is built as `"0" + sys.SMTP_PORT` before `NumberUtil.TryParseInt`, and the sender fields go through `string.IsNullOrEmpty`. The SSL flag is the exception. It calls `sys.SMTP_SECURITY.ToLower()` directly, so a null value throws right there. That is the whole cause. It happens near the top of each method, so no mail can be sent at all when the field is unset.

The fix is to coerce the value to a string before lowering it. I'll write `(sys.SMTP_SECURITY + "").ToLower() == "ssl"`, which turns null into an empty string. That matches how the same block already handles the port with string concatenation, so it reads consistently with its neighbours. A `?.` with a null-coalesce, or `string.Equals` with an ignore-case comparison, would work just as well. I'd rather keep the same concatenation idiom in all four places than mix styles within one file. The result is unchanged for any non-null value: "ssl" in any letter case still enables SSL, and anything else, including "none" or an empty string, leaves it off. A null value now behaves like an empty one, which is the intent.

The same expression appears in four methods. Two of them build the sender from `sys.FROM_NAME` and two go through a local `strFromName`, but all four need the identical change or the bug survives in whichever path a caller happens to use. I'll fix every occurrence. I should probably also look for other places in the project that read `SMTP_SECURITY` and call a method on it directly, since they would fail the same way. I won't claim there are none until I've searched.

For testing, the existing send test constructs a `SystemEx` with `SMTP_SECURITY = "none"` and delivers to a local `SmtpReceiver`. I'll drop that initializer so the property stays at its default, which is probably null. The test then goes through the previously crashing path and still expects the message to arrive with its attachments. It would be worth a separate check that "SSL" in upper case still turns SSL on. That needs a server that speaks TLS, though, so it may be better covered by a small unit check of the flag logic than by the receiver-based test.